The test class that builds a temporary folder holding the key file keeps its own copy of that setup. A new shared test harness for running the built program now needs the same folder. The setup should live in one place so test classes cannot drift apart.

Right now DirConLlaves in this test class does four things. It creates a uniquely named folder under the temp path. It downloads param_llaves.txt into that folder with clsUtilidades.DownloadFile. It points clsVariables.strDirGeneral at the folder, and it returns the path. The new Programa helper needs exactly this routine, both for its own static DirConLlaves and for Subir. A second copy would mean two places to update whenever the download source or the folder layout changes.

I'll keep the private DirConLlaves name here and turn it into a one-line forward to Programa.DirConLlaves. That way the existing tests that call it don't need editing. The behaviour stays the same: a fresh folder each call, and the global strDirGeneral is still mutated. Tests sharing that static may still interfere if they run in parallel, and that deserves a look. The local Central connection string stays as it is, since it points to a different database than Programa's. The existing tests passing unchanged is the check.